The icon converter for geometry nodes builds pack URIs that point at several separate assemblies, namely CADApplication and LORRAVIAUserInterface. The icons now ship together in the ScientificComputing assembly. The old references will no longer resolve, so nodes in the tree can show broken or missing icons. Every icon path needs to resolve against the consolidated location.

The converter's Convert method starts from a fallback null.ico path in CADApplication. For preview roles (PREVIEW_ROLE and PREVIEW_ROLE_SELECTABLE) it returns geometry.ico from the same assembly. For PROBLEM_ROLE it returns alert.ico from LORRAVIAUserInterface. For annotation nodes that are TopographicNode it uses tool_polygon.ico under Icons/Entities. These are WPF pack-style component URIs, so each one is bound to the assembly named before ";component". Once the icon resources live in ScientificComputing, each of these strings has to name that assembly. The relative paths under Icons stay the same, and so does the branching logic. I only retarget the assembly segment.

The same hardcoded prefixes appear across the codebase. They show up in the multi-value converter, in many GetContextIndependentIconPath overrides (pile, beam, bolt, borehole, liner, traction and others), and in the Slide3 and Examine3 secondary-data icon switches, which also reference clock.ico from RFC assemblies. All of these move together. A shared constant could avoid the repetition, but the literal form is kept, as it is everywhere else. Paths that stay app-local, like "/Slide3/Icons/results/results.ico", are left alone. A test should check that each role's returned URI resolves to an existing resource in ScientificComputing, including the null fallback. I still need to search XAML and the unshown files for leftover CADApplication, LORRAVIAUserInterface and RFC* icon references.